The trip import tools set a run event's type using inconsistent names for the same two kinds of stop: PICKUP/DROPOFF, P/D, PickUp/DropOff, NormalPickup/NormalDropoff, BOARD/DROP. Every importer and the sample view should use one agreed pair of names for a pickup and a drop-off, so the code builds and reads the same everywhere.

In this importer, the pickup event is built with EventType set to RunEventEnum.RunEventType.PICKUP and the drop-off event with DROPOFF. Other importers and a view use other spellings for the same two meanings. The run-event type is probably being settled on a single Pickup/Dropoff pair, which means these older names have to go wherever they appear. Here the fix is just to reference Pickup and Dropoff. The rest of each event stays as it is: the latitude and longitude casts, TripGUID, RecurringParentId and ToDate are unchanged.

I could keep the old members as aliases, but that would keep the confusion going. Renaming at each use is clearer. Any other reference to the old members, for example in switch statements, comparisons or serialized values, still needs a look. Stored or serialized enum names could also break if they are persisted as strings. A test should check that an imported trip produces exactly one Pickup event and one Dropoff event.